The player controller and UI manager contain redundant work: throwaway vectors built just to read one coordinate, a roundabout route to the shadow's scale, and an unused child-transform lookup in the shop icon setup. Tidy these so the code reads plainly, without changing any behaviour.

Right now `leftScreenPos` and `rightScreenPos` call `Camera.main.ScreenToWorldPoint`, copy the x into a new `Vector2` with a zero y, and read `.x` back out. The wrapper adds nothing, so I can return the x of the world point directly and get the same number. `TopScreenPos` is a different case: it really combines two points into one vector, so I leave it alone. In the shadow-scaling branch, the code sets `ShawDow.transform.localScale` to `scaleValue * Vector3.one`. I want to write to `ShawDow.localScale` directly. That only compiles if `ShawDow` is a `Transform`, so I need to check its declaration and its Inspector wiring, and change the type if it is currently something else. The `top / medium` scale math stays the same.

In `UiManager.ShopBallIconSet`, `ball` collects every child `Transform` of `shopBallContent` and is probably never read afterwards. I'll confirm that before dropping it, since the call walks the whole hierarchy for no reason. A quick play-mode check should confirm that the left and right bounds give the same values as before and that the shadow still scales as the ball falls.